The velocity converter's ninth unit, labelled "Mach number", uses exactly the same factors as the furlong-per-fortnight entry, so it gives no distinct result. Replace that slot with the speed of light in air (about 299,702,547 m/s), converting correctly both to and from metres per second, so the list offers a useful unit.

Both conversion routines switch on the unit index. The first calls RYCHLOSTtoX with a metres-per-second factor, and the second multiplies the input by the reciprocal factor and by K. Case 9 now passes 340.27 and multiplies by 0.00293884268375113880153995356629, which is 1/340.27. Case 7 uses the very same pair, so the two entries are indistinguishable. Rather than give Mach its own slot, I'm repurposing index 9 as light speed in air. That fits beside the Celeritas entry in case 8, which already uses 299792458 and its reciprocal.

The forward factor becomes 299702547. The reverse factor must be its exact reciprocal, 3.3366416468926438586456190510786683E-9, written in the same E-notation style as the Celeritas reciprocal so a round trip returns the input. Keeping the index at 9 means the Select Case stays aligned with whatever list feeds vystupTyp. That list probably still shows "Mach number" at that position, so its caption needs a look. Case 7 still uses the 340.27 pair, and whether that matches a real furlong-per-fortnight value is worth checking separately. A test should convert 1 unit of index 9 to m/s and back and expect 299702547 and then 1 again, and should confirm that case 9 no longer gives the same output as case 7.